Code under the VVVV.Lib namespaces calls Math.Min and Math.Max without qualification. If anything named Math is ever declared under VVVV.Lib, these calls stop resolving to System.Math and the library fails to compile. These calls should always mean System.Math, whatever else lives in the namespace tree.

C# looks up a simple name like Math through the enclosing namespaces first: VVVV.Lib.Animation, then VVVV.Lib, then VVVV. Only after that does it check the using directives. Today the sampler clamps sampleOffsetTime to between 0 and 1, and the filter setup keeps filterTime at or above 0.000000001f. Both rely on that lookup falling through to System. Any Math namespace or type declared under VVVV.Lib would shadow System.Math and break these calls. I will qualify every call as System.Math. A using alias or global:: would also work, but spelling out System.Math is the most explicit option and needs no extra file-level setup.

Overload choice and runtime behaviour stay the same. The array and list resize helpers in VVVV.Lib need the same treatment. Other unqualified Math uses across the project still need a search. A test should confirm the project builds and still clamps samples outside the key range. It should also confirm that a filter time of zero is raised to the tiny positive floor.